The interactive host falls behind real time: after each frame it sleeps a full frame length on top of the time spent running commands and the frame itself. Also, a line typed at once can run before the launcher has opened the game scene. The player should keep pace with the wall clock and start in the game scene.

Today the host loads the server or launcher scene and goes straight into the loop. Each pass drains typed lines, calls Engine.Step, then sleeps Engine.FrameTime. Two things go wrong. First, the launcher only opens the game scene on its first frame, so a command typed right away meets the launcher scene instead. Calling Engine.Step once before the reader thread starts settles that frame before any input. Second, sleeping a fixed FrameTime ignores how long the commands and Step took, so game time slowly falls behind real time.

Rather than measure each frame and subtract, I'll start a Stopwatch just before the loop and compare it with Time.time, which probably advances by FrameTime per step. Each frame is then due a fixed interval after the one before. If the game is ahead of the clock, I sleep the difference. If it is behind, I don't sleep, so frames run back to back until it catches up instead of the lag building up. Because the stopwatch starts after that first Step, Time.time already counts one frame, so the clock starts at most about a frame behind it. I still need to check how commands that advance game time themselves affect this gap.